On a fresh install, where nothing has been stored in the registry yet, the add-in falls back to bare built-in settings that are not the working values we ship. A coordinate leader drawn by a new user does not relabel itself correctly when moved, and other behaviour that depends on unstored settings drifts from what seasoned users see. New users should get the same working defaults we ship, without touching settings. We also want regression coverage that view frames produce views that can be stepped through and restored by name.

Today MapDefault.Load builds a new AppSetClass and, for each property, takes the registry value under TaltaZa/Settings if there is one. Anything never stored keeps whatever the class initialiser gives it. For a first-time user that means every setting is the bare class default. Some of these, probably the leader template among them, are not the values the tool is meant to run with. So a coordinate leader tagged DSMW_UPDATE with "LC1" has nothing sensible to render when it updates after a move.

I want a second source of defaults between the registry and the class: an AppDefaults.csv file beside the add-in, read as Setting,Default pairs. A registry value still wins. The CSV only fills a gap, and the class default remains the last resort. I prefer this to editing the class initialisers because the file can be adjusted per deployment without a rebuild. I locate it from the assembly's CodeBase rather than its Location, because the loader may run a shadow copy, and the file would not sit beside the copy. CSV values arrive as strings, but the existing Convert.ChangeType with InvariantCulture already copes with that, since registry values take the same path. What happens if the CSV is missing still needs a look, depending on how SupGenDictionary.ReadCsvFile behaves in that case. A missing file should leave the class defaults untouched.

One consequence is that the station format default may now come from the CSV. The SpineTests assertion that parsed STATION as a double is too tied to one format. It should compare against 30.0 formatted with MapDefault.AliStaFmt, so it holds whatever the configured default is.

For the leader, the test should start from an empty drawing with no stored template. It builds an MText and a Leader from 10,20 to 15,25, tags the leader, and runs MOVE by 5,-5 with AppSupport.AppDynUpd switched on. AppDynUpd must be reset in a Finally so other tests are not affected. The shipped default should label the start point, so the single MText must read "N: 15.000\PE: 15.000", with northing and easting both at 15 after the move.

For view frames, I want a test that sets SetUcs under GenFrmVue and defines two frames. The second one is upright, with its first side running north. The test runs GenVueFrm with Set ALL, then Next, then Restore #2B. It should check several things. The created/updated total is 2. Next reports moving from VF-2 and restoring VF-1. Restoring #2B brings back VF-2, VIEWCTR lands at 275,50, and the current UCS X axis points along world Y to nine places.